The digit-drawing loop in SoftwareDownloadManager uses two rectangles named only r1 and r2. Nothing says which is the region copied from the digit strip and which is where it lands. I want names that make the copy-and-paste step readable, with drawing behaviour exactly as it is now.

The loop walks each character of strValue. For each one it computes a slice of pictureBox_Digits.Image, 12 pixels per digit or offset 120 for '.', into r1. It builds the target spot at x0, y0 into r2, then calls g.DrawImage with r2 before r1. Because DrawImage takes the destination first and the source second, the reversed numeric order is easy to misread as a bug. Nothing in the names says which rectangle is which. I'll rename r1 to rectSource and r2 to rectDest. Those names match the existing comments ("copy it from the picture to the source", "paste it onto SSM_Picture"), so the DrawImage call reads correctly at a glance.

This is a pure rename. The widths (8 or 13), iHigh of 16, the y0 of 357 and the x0 advance by iWide - 1 all stay the same. Both variables are declared locally before the loop, so nothing outside it should reference them. A quick search for other r1 and r2 uses in the method is still worthwhile. A check should confirm the rendered digits are pixel-identical before and after.